The neighbour-gathering loop in the pathfinding grid uses the loop variables `one` and `two` for the offsets along each axis. Those names say nothing about which axis each one covers, so the loop is hard to read and easy to get wrong when someone edits it. Rename them to say what they are, with no change in behaviour.

The method walks a 3×3 block around the given node. The outer variable is added to node.X and the inner one to node.Y, and the centre cell is skipped when both are zero. Each resulting (x, y) is passed to GetNeighbourNode, and any non-null result goes into the neighbours list. The logic is fine. The trouble is only that `one` and `two` hide which offset belongs to which axis. A reader has to trace down to the addition lines to learn that `one` is the X offset.

I'll rename them to offsetX and offsetY inside this method only. Bounds, the skip condition and the call stay exactly as they are, so there is nothing else to update. Any existing neighbour tests should still pass unchanged. A useful test would pin that an interior node gets eight neighbours and that the node itself is never included.